The scene setup for the star-craft logo page points the logo view's Shading and NickName fields at blank children that it makes itself, with a bare UISprite and UIInput added. The view should instead get these fields the way it is meant to, so that typing a name on the create-logo page reaches the right input. The scene notes should say plainly what those children are.

Right now the Main scene's star-craft page builds CreateLogo, adds StarCraftCreateLogoView, and wires its _StarCraftView and the StarCraftView's back-reference. It then creates Shading and NickName as shown children, adds a fresh UISprite and UIInput to them, and wires both into logo.Shading and logo.NickName. Those components carry no settings. If the view or other setup fills these fields some other way, this forced wiring clobbers it. Which source is right for each field, and whether the UIInput's missing configuration matters, still needs a check against the view's code before I settle it.

I will drop the two Wire calls and leave the _StarCraftView and _LineupGo wiring as it is. I will also reword the layout comment to call Shading and NickName the fields' blank children, and keep the note that the name is typed into NickName. Something still has to create those children if code looks them up by path. I need to check that, not assume it. A test should confirm that the logo view's Shading and NickName end up pointing where the view expects after the scene is built, and that entering a name on the create-logo page still works.